Voice connections have two gaps. First, a listener cannot tell when a remote user starts or stops talking. The only way is to watch raw audio packets, so a SpeakingChanged notification is wanted. It should fire once when a speaker begins and once when they finish.

Second, when both peers send heavy audio at the same time while pinging very often, one side can stop receiving audio. Both peers should keep getting audio after such a burst. Tests should cover both behaviours so they do not break again.

The existing round-trip test joins two connections. It sends one audio packet and one 2500-byte chunked payload from a to b. It then checks the decoded speech sequence, packet sequence, kind and payload, plus the sizes of the three chunks (1100, 1100, 300). Nothing in it covers speaking state. I'll subscribe to SpeakingChanged on b and send a second packet in the same speech (speech sequence 7, packet sequence 10) with kind 2. Kind 2 probably marks the end of an utterance. The test then waits for two audio packets, three chunks and two speaking events. It asserts the events are exactly (sender, true) then (sender, false). This pins the order and the sender id. It does not show that the event fires only on transitions rather than once per packet. Reusing the sender id from the first packet ties the notification to the same peer the audio came from.

For the receive stall, my guess is that concurrent sends and the ping path interfere, probably through shared send state or the socket. I still need to confirm that in the connection code. The test should provoke it hard. Both connections get PingInterval set to 1. Each side runs two long-running tasks that push 300 full-size 1275-byte packets, so sends from one connection overlap and both directions are busy. After that and a 300 ms pause, each side sends one marker packet with speech sequence 999. The test passes only if both a and b see their marker. Checking for a late marker rather than counting every packet avoids flakiness from dropped datagrams during the flood. It still catches a side that has stopped receiving for good.

Relying on the existing Until helper keeps timing tolerant. The 300 ms delay lets queued traffic settle before the marker is sent.